In the dawn bugs-for-food random event, the bugs should stay alive until the player shoots them, and once they are all shot the event's end banner should appear. Today neither is reliably true, so the event can end without feedback.

The overload of AddTypo on RandomEventLayer that takes a sound source only stores soundSrc on the session and returns. It never passes the session on to be shown, so any banner raised through it is silently dropped. The bug event's ending banner probably goes through this path, which would explain why nothing plays when the event closes. I'll have that overload delegate to the two-argument AddTypo(session, color) after setting the sound. Reusing the existing path keeps one place that shows typos, instead of copying its body. The bugs' hp also needs a look. ItemObjectData's hp of 0 keeps the script's own value, and a reset should fill hp to the data's value so the bugs do not fall before they are shot. I'll update that doc comment to say so.

The existing EventTests case should pin both behaviours. After "seconds 4" the event must still be enabled, before any clicks. It must then become disabled within the 300 clicks on TastyBug. After "seconds 2", Debug.History must hold a line ending in "plays Bug_End".